The structure-definition component still relies on enum values that no longer fit the shared conventions the other components now follow. A new component starts in the wrong region. Its export reports the wrong variable source. Its tree selection and commands are marked for a clone mode the other view models no longer use for UI-only state. The worst problem is with deleted structures: when a structure is deleted, members that reference it keep the stale reference, because the delete check only reacts to a different item type. I want this component to match the rest and to clean up references to deleted structures.

Right now the constructor sets `Region = ComponentRegion.Public`. The export model is built with `VariableSource = VariableSourceEnum.BuiltIn`. `SelectedValue`, `AddStructureModelCommand` and `DeleteStructureModelCommand` carry `[CloneParameter(CloneMode.Init)]`. `DeleteItemCheckTarget` only walks `MemberDefines` when the deleted item's `Type` equals `ComponentType.ComplexComponent`. The sibling components are moving to a different set of enum values: `DeepClone`, `InnerVariable` and the like. This one should follow them to `ComponentRegion.Global`, `CloneMode.None` and `VariableSourceEnum.Definite`. The `OperationRectorModel` using looks unused here and can go.

The real bug is in `DeleteItemCheckTarget`. A member's `ObjectDefineGuid` points at a structure definition. Deleting a structure should therefore clear every member whose `ObjectDefineGuid` equals the deleted item's `Guid`. Gating this on `ComplexComponent` means deleting a structure leaves those GUIDs dangling. The fix is to compare against `ComponentType.Structure`. I keep the existing loop and the `ActionManager.Instance.SetProperty(define, "ObjectDefineGuid", null, define.ObjectDefineGuid, false)` call as they are, so the clearing goes through the same path as before. The null guard on `MemberDefines` also stays.

For the clone attributes, I considered keeping `Init` on the commands. Both commands are created lazily through `??` on first access, and every one of these properties is also `[JsonIgnore]`. A clone can rebuild them on its own. `SelectedValue` is only the tree selection in the second-level view. It is UI state, so `None` fits better than asking the cloner to initialise it. I still need to check what `None` does in the clone code.

A test should check three things. First, deleting an item typed as a structure nulls `ObjectDefineGuid` on every matching member and leaves non-matching members alone. Second, deleting an item of another type changes nothing. Third, when `MemberDefines` is null, the method does not throw. I'd also assert that a fresh instance has `Region` equal to `Global` and that the export model's `VariableSource` is `Definite`. Other components' uses of the old region and variable-source values probably need the same update, so I'll search the solution for them.